After a saved selection set is removed, the settings file is rewritten without the company details. The name, address and logo entered through the company info dialog are lost from the file. Removing a set should leave the company information in place.

XMLReWriteWithout rewrites the settings file through an XmlTextWriter. It opens a ROOT element and writes back only the remaining set entries, shifting the indices of later entries down by one (for UserSettingNo 0 it drops matching entries without shifting). Its own summary says company elements are not rewritten here. Because the file is replaced, any COMPANYINFOA, COMPANYINFOB and COMPANYLOGO elements that were there vanish.

XMLAppendToCache already writes those three elements first, taken from myDoc.CompanyInfo1, CompanyInfo2 and CompanyLogo. I'll do the same right after ROOT opens, so both writers produce the same layout, and I'll update the summary to match. Writing from myDoc rather than copying the old nodes means the current in-memory values win, which I assume match what was loaded. A test should remove a set, then set company info, and check that the file contains the COMPANYINFOA element with the entered name. A stronger test would check that the name is still in the file after a later removal.